Shape renderers read their adjustment values, such as corner radius, inset, band thickness and cap depth, through a member of the shape's adjust-values object called `arrayList_0`. The name says nothing about what it holds, so every renderer that sizes itself from adjustments is hard to read and easy to misread. The adjustment list should be reachable under a clear, descriptive name, and all renderers should use it. Rendering must not change: the same adjustment values must produce the same geometry, and the fallbacks for a missing or empty list must stay as they are.

Every renderer in this file, and in many sibling shape files, follows one pattern. It checks that `Shape.adjustValues` is not null. It checks that `arrayList_0.Count > 0`. It then reads `arrayList_0[0]` through `System.Convert.ToSingle` and, in all but one renderer here, divides by 100000f to turn the stored units into a fraction. Sometimes it multiplies by the bounds height, sometimes by the width, and sometimes by the shorter side. Otherwise it falls back to a hard-coded default. The only thing I want to change is the name these call sites use to reach the list. Its meaning, the units and the arithmetic stay as they are.

The problem is purely one of naming. `arrayList_0` tells a reader neither what the list contains nor why it matters. Because this pattern is copied into dozens of renderers, the unclear name is repeated everywhere. I am exposing the list on the adjust-values type as `Values` and pointing every reader at that. One alternative is a per-shape accessor that returns the first adjustment as a float. I am not doing that here. Some renderers scale by height, some by the shorter side, and some read indices 1 and 2, so a single helper would either hide those differences or grow parameters. A straight rename keeps each call site readable and leaves every computation visibly untouched. That makes the change easy to review.

The element type matters. The callers run each element through `Convert.ToSingle`, so the list probably holds boxed values. I keep that conversion as it is and do not change the element type in the same step. Whatever `Values` turns out to be, the renamed field itself or a property over the same list, it must return the same `Count` and indexer results. The null check on `adjustValues` also stays exactly where it is.

Edge cases carry over unchanged. Some renderers read index 1 or 2 as soon as `Count > 0`, so a list that is too short still throws there. In the file here, the default branch scales a different dimension than the set-value branch, which one comment already points out. Both are existing behaviour. They deserve their own look rather than being folded silently into a rename.

Beyond this file, the adjust-values type itself has to expose the new name. Every other renderer that touches `arrayList_0` has to move over, and whatever parses shape XML and fills the list probably writes to it and needs the same update. Before I finish, I should search the whole project for remaining `arrayList_0` references so nothing is left on the old name.

Tests should fix the numbers that the comments state. An adjustment of 25000 must yield 0.25 in the renderer that uses that default. 16667 on a height of 60 must give a radius of 10. 24000 on a 100 by 50 area must give an inset of 12. A cap on a 200 by 100 area with 25000 must give 25. An empty list and a null `adjustValues` must each fall back to their defaults. Running these before and after the rename, and comparing generated path points for a few representative shapes, would confirm that the geometry is identical.